The Quality export only offers folha, férias and rescisão as file kinds, with codes 1 to 3. Users also need to produce adiantamento, 13º salário, FGTS, INSS, sindicato and pensão files. The kind should be chosen in line 5 of the Especiais › Quality screen, and that choice should name both the exported file and its lines. Right now there is no way to generate these other Quality files from the menu.

The "QUALITY-TIPO" list in SR_LOAD offers only "1 - FOLHA", "2 - FÉRIAS" and "3 - RESCISÃO". SR_Preenche has cases only for the "QUALITY-FOLHA", "QUALITY-FERIAS" and "QUALITY-RESCISAO" modes, so there is no general "QUALITY" entry with a kind line. I am rewriting the list with letter and digit codes: N folha, A adiantamento, F férias, R rescisão, 1 13º, 7 FGTS, I INSS, S 152 sindicato, P pensão. A new "QUALITY" case calls P400_Padrao(False, True, False) and sets line 405 "Tipo do Arquivo" to "N - FOLHA" by default. In Frm400, the list opened for QUALITY-TIPO has to target LINHA=05 so the pick lands in lbl405b. I am keeping one screen with a selectable kind instead of adding a separate menu mode for every kind. The export routine still needs a look to confirm it derives the file suffix and the line label from the chosen kind.

The test opens Menu_Conexoes_ESPECIAIS_Quality, checks that chk405 is visible, and picks "7 - " from the list. It expects lbl405b to read "7 - FGTS". It then starts the export and expects a file under c:\QUALITY_LANNELOR\Q_F10_ whose name ends in " - FGTS.TXT". The file should hold one line that starts with "FGTS", carries the base amounts, a blank cost centre and "001", and ends with "FGTS" padded to 60. One edge case is that FilePut pads the short blank cost centre with NULs, so the test maps vbNullChar to spaces before comparing.